The order ticket (part 016, NewOrderInstrumentSelection) does not build against the shared common data structures. It refers to enum members by names that do not exist there: order types, order directions, time-in-force kinds, price sources, quantity kinds, price types and a few others. We need the shared enums to accept every name the ticket uses. Names that mean something already in an enum should resolve to that value. The rest need their own codes. Every existing member and numeric value must stay exactly as it is, because other parts and the wire format depend on them.

The shared enums already hold the names other parts were written against. The direction enum has Undefined = 0, Sell = -1, Buy = 1 and the alias btDirSell. The order-type enum has codes such as BRS, BSL, MIT, LIT and STP, plus readable aliases like BuyProtect and MarketIfTouched. The time-in-force enum runs up to GoodTillCancel = 20 and FillOrKill = 21. The quantity-kind enum ends at WithOpen = 21 with the MTS alias InLots. The price-type enum ends at Reissue = 9, with Yield aliased to YLD. Several enums already carry comments noting which part uses which name, so this pattern is established. The order ticket was written against a different vocabulary, which is why it fails to compile.

I could rename things inside the ticket or add a translation layer there. Either way the ticket's own logic would have to be rewritten, and the enums were already extended the same way for the Core parts and MTS. So I am keeping to that convention. Where the ticket's name clearly means an existing value, I make it an alias. Examples: None to Undefined, LimitIfTouch to LIT, StopMarket to STP, TillDate to GTD, TillDateTime to GTT, ValueLast to LAST, BestBuy to BID, BestSell to ASK, Standard to QTY and IcebergStatic to ICE. That keeps the values the ticket sends identical to what everyone else sends. Where nothing existing matches, the name gets a fresh code placed after the last known one: 22 onward for time in force and quantity kinds, 10 and 11 for price types, and 31 to 33 for price sources.

For order types, I am starting the new codes at 48 and running them up to 85. Before committing, I still need to check that nothing already defined in that enum uses a value in that range. The same check applies to 31 to 33 in the price-source enum, since I can't rule out members I'm not thinking of. The direction enum needs a trailing comma after btDirSell before None can follow it. One new time-in-force name is a Cyrillic identifier. C# accepts it, but it is awkward to type.

Aliases have a side effect. Enum.GetName and ToString on a value shared by several names may return any of them. Any code that logs, persists or compares enum names as strings could start seeing "None" instead of "Undefined", or "Normal" instead of "QTY". I also need to look for switch statements over these enums. They are fine as long as no one writes two case labels that share a value, and the new distinct codes do not introduce any such clash. Some new names repeat across enums with different meanings: Normal is 64 in order types but an alias of QTY in quantity kinds. That is legal because the scopes are separate, but it is easy to misread.

The same treatment is needed elsewhere for the ticket to build. That includes the board enum (Undefined and Default as aliases of None), the discount and penalty flags (False and True mapped onto the existing codes), the metric events aliased to the existing Price and Quantity entries, the service result OK aliased to Success, and a few more message and flag values. Further files are part of the same effort.

Tests should pin down the alias equalities, such as OrderDirection None equalling Undefined, ValueLast equalling LAST and TillDate equalling GTD. They should assert that every pre-existing member keeps its numeric value. Within each enum, the newly coded members should be checked to be distinct from each other and from the existing ones. Finally, the order ticket should compile and round-trip its chosen values unchanged.